When the conversion sheet lists special accounts, each current account's description is taken from column F of the report cover sheet. The descriptions actually sit in column G, so the wrong text is copied. Make the conversion sheet pull the descriptions from the right column.

The special-account section of the conversion sheet starts from the cover sheet. It reads D2 to get iCovStRowSpecial, the first row of the current special-account descriptions. For each row up to iBalanceSpecial, it copies wshtCurrentRep.Cells(iCovStRowSpecial + iRow - 1, 6) into column diColumn + 4. That is column F, but the descriptions are in column G on the cover. So the description cell gets whatever F holds instead. The cover layout is probably being reworked alongside the new revenue and expense handling, which likely moved this column.

The fix is to read column 7 and to correct the comment that still says F. The starting row from D2 and the iRow <= iBalanceSpecial limit stay as they are. The other code that reads the cover for revenue and expense lines still needs a look, in case it relies on the same column. A test should build a cover with known text in G and different text in F, then check that the conversion sheet shows the G text for rows 1 through iBalanceSpecial only.